When the launcher selects a game at startup (for example with /game=arena), screenshots or a banner from the previously selected game can show up on the new game's page. This happens most often when the earlier images are already cached. Each page should only ever show its own game's images.

Today the banner load and each screenshot load run in a Task, call LoadImageCached, and then check whether the image is still wanted before calling BeginInvoke. For the banner the check is selected == idx. For the shot boxes it is sel == selected && start == shotStart. The check runs on the worker thread, but the assignment runs later on the UI thread. If the selection or shotStart changes in between, a stale image still gets applied. A cached image returns almost at once, so it can pass the check just before a preselect switches games, and then land on the new page. A box that the new game should leave empty gets filled that way.

The fix moves the comparison into the marshalled delegate, so the read and the assignment happen together on the UI thread. The worker still skips null images. A lock or cancellation tokens would also work, but they are heavier than needed, since all writes to selected and shotStart probably happen on the UI thread anyway. That is worth confirming.

The test should first let the default game's shots load into the cache. Then it starts with /game=arena and waits for that game's banner and shot box 1 to load. After a pause, shot box 2 should still be empty.